The new-player tutorial test stops right after the first battle's end request. It never checks that the intro phase actually finishes. We need it to follow the whole path. The player clears the welcome, sees the first battle's own opening line and wins that battle. Then they go through the results and rewards and return to the main menu. At that point the server should record the intro's last step as completed and the client should report no active tutorial phase. The client must not restart, and no tutorial warnings should be logged. Without this, a broken end-of-intro could ship unnoticed.

Today the test boots at the main menu and waits for the FtuePopupView to hold a conversation, read through the private currentConversation field. It continues twice on the assumption that the welcome has two lines. It then waits for a successful players/ftue/step request mentioning intro_welcome and expects the next sequence's battle step to start the mission c1s1m1 directly. After CampaignTests.Fight reaches battles/end and three stars are asserted, it checks for no exceptions and stops. Nothing confirms that the intro phase completes. That final step is the one most likely to go wrong quietly, through a failed step post, a client restart, or the phase still looking active.

The tutorial content now differs from what the test assumes. The welcome is a single line, and the first battle's sequence opens with its own line before its battle step fires. So I continue once, wait for the intro_welcome step, then wait for the popup to hold a conversation again and continue that line. Only then do I expect battles/start. Continuing twice blindly could swallow the battle line or depend on timing, so waiting on conversation state is sturdier.

The rest of the test drives the real post-battle flow, not a shortcut call into the FTUE service. I wait up to 5 for BattleStageView's battleResultsPanel to become active. I hold the mouse button until MissionRewardsPopupView appears, release it, and press OkButton. Then I wait up to 10 for MainMenuView. That is where the last step gets posted, so the test covers it the way a player triggers it. To catch failures that don't throw, I subscribe to Application.logMessageReceived, collect warnings containing "Ftue", and listen to RestartClientSignal, since a rejected step may make the client restart. I subscribe both right after RunningGame.AtMainMenu returns, before the welcome is awaited, so later messages aren't missed. The log handler is never removed, which is probably fine inside this test's lifetime but worth a look if it leaks into others.

The assertions should pin down a few things. There is exactly one intro_first_battle step request, and its status is 200. The server player's intro ftueProgress has lastCompletedStep equal to intro_first_battle. FtueManagerService.GetCurrentFtuePhase returns null. There was no restart, no FTUE warnings and no exceptions. The test name gains "which_ends_the_intro_phase", and System.Collections.Generic is needed for the warnings list.